The component base exposes its charset and header-encoding helper under a name that suggests it deals with timeouts. Every place that decodes message text, converts text to bytes or encodes mail and news headers goes through this misleadingly named member, which confuses readers and invites misuse. It should be renamed to say what it does, with mail, news and HTML message behaviour left exactly as it is.

Right now GetText decodes part 0 of the message using the charset from `Timeouts.GetDecodingCharset()`. SetText checks whether that charset is non-empty. If it is, it sets encoding index 0 and adds a quoted `charset="..."` parameter. If not, it sets encoding index 1. It then converts the text with `Timeouts.GetBytes2`. None of this involves timeouts: the member is a charset and header codec with the wrong name. I plan to rename it to `HeaderCodec` on ComponentBase rather than wrap it or add an alias. A second name for the same object would keep the confusion alive, and a rename does not change behaviour.

The rename reaches beyond this file. The SMTP header builder, NntpClient's posting code and HtmlMailMessage all call `EncodeHeaderWithSettings`, `EncodeHeaderStandard`, `GetDecodingCharset` and `GetBytes2` through the old name. HtmlMailMessage also passes the setting down with `SetTimeout(GetTimeout())`, which should become `SetCharsetMode(GetCharsetMode())` so the two names match. Any other callers need a look, and the compiler will flag those that are missed. Tests should pin down that behaviour is unchanged. SetText with an empty charset should give encoding index 1 and no charset parameter. SetText with a charset set should give index 0 and a quoted charset parameter. A null text should give empty bytes. GetText should round-trip. The generated mail and news headers, including the conditional Content-Type line, should come out the same as before.